Adding channels to a JYUSB61210 task lets the same line number be registered more than once. If a caller passes a line that is already in the list, or repeats a line in one call, it gets duplicated. Each line should appear only once, whatever the caller passes.

Two classes in this namespace have an AddChannel(int[] lineNum) that simply does _lines.AddRange(lineNum). Nothing stops a line already in _lines, or listed twice in the same array, from being added again. The duplicate probably flows on into whatever later reads _lines, such as channel counts or per-line buffers, and that needs a look. I'll make both methods loop over the input and add a line only when _lines.Contains(line) is false. This skips lines already present as well as repeats within one call, and it keeps first-seen order. A HashSet would also dedupe, but _lines is a list elsewhere and order may matter, so I keep the list. With only a handful of lines, the linear Contains costs nothing.

RemoveChannel doesn't need to change. A test should add overlapping arrays, for example the same line twice and then again in a second call, and check that each line appears once, in the order it was first added.